Callers of the list clean-up helpers in ShapeDataExtensions, such as RemoveDuplicates and SanitizeLoop, must pass the point list as an argument. The class is named as an extensions class, but none of these methods is a real extension method. They should be callable directly on a List<Vector3>, for example positions.RemoveDuplicates(width), so path-building code reads naturally. Existing static-style calls must keep working.

The four public static methods in ShapeDataExtensions are the three RemoveDuplicates overloads and SanitizeLoop. Each takes a List<Vector3> positions as its first parameter and changes it in place. Despite the class name, none of them is declared with `this`, so C# will not offer them as extension methods. Marking that first parameter with `this` fixes it. The class is already static and non-nested, and each body stays as it is. The inner call RemoveDuplicates(positions, width) inside the screenSpaceWidth overload still resolves to the same overload, because adding `this` does not change how a static call binds. Existing calls of the form ShapeDataExtensions.RemoveDuplicates(list, ...) also keep compiling. Making the change in place is better than adding wrapper overloads, which would only duplicate the API.

One thing needs a look: another static class in the VALVIDEX namespace might already have an extension method with the same name and a matching signature on List<Vector3>. That would make instance-style calls ambiguous. Call sites elsewhere may be rewritten to the extension form, but that is optional. A test should call positions.RemoveDuplicates(2f) on a list with points closer than 0.2 and check that they are dropped. It should also check that positions.SanitizeLoop(true) behaves the same as the static call.